BibleTranslationCollection no longer builds cleanly: its bare `BibleSettings` reference is now ambiguous, or binds to the wrong type, alongside other entity API updates. The primary translation must still be read from and saved to the app's Bible settings, so the collection behaves exactly as before.

The `PrimaryTranslation` getter lazily loads `_primaryTranslation` from `BibleSettings.Settings.PrimaryTranslation` and subscribes `PrimaryTranslationChanged` to its `PropertyChanged`. That handler writes the edited translation back to `BibleSettings.Settings.PrimaryTranslation` and then forwards the event through `TranslationChanged`. Other parts of the project are changing at the same time: entity enum members are renamed and constructors gain injected dependencies. So the short name `BibleSettings` probably now meets a second type or member with the same name. It no longer clearly means `ProPresenter.DO.Settings.BibleSettings`.

I could add a using alias or drop whichever import brings in the clash. But that import is probably needed elsewhere in this file. Writing out `ProPresenter.DO.Settings.BibleSettings` in full at both places is the smallest fix and leaves no doubt. Both places must name the same type, or reads and saves would go to different settings objects. I should also look for other bare `BibleSettings` uses in this file or nearby files. A test should check that `PrimaryTranslation` returns the settings value, and that editing it saves back to settings and still raises the forwarded change.